The Excel export writes cell text straight into the XML spreadsheet. A sample or other text that contains characters such as & or < produces a file that Excel cannot open, or one that shows the wrong text. Exported cells should keep such names exactly as the user entered them.

The SpreadsheetML writer puts raw strings into each Data element: the plain string cell, the table cells built from row[dataColumn].ToString(), and the styled cell that takes data. A name like R&D <pilot> therefore breaks the XML. The fix belongs where text enters the stream, so I wrap each of those writes in System.Security.SecurityElement.Escape. Escaping every sample, target and result where it is stored would spread XML concerns through the model, and those values are shown elsewhere too. Numbers and dates pass through the same paths, but escaping leaves them unchanged, so a single rule is fine.

For the test, I extend the existing Excel export test. The unknown's sample gets the name R&D <pilot>, written escaped in the study XML, and sits in well 3. After export, the test parses the sheet and checks that some row holds the literal R&D <pilot>. This proves both that the file parses and that reading it back gives the original text. The existing Cq and message assertions stay as they are.